The paint routine for a grid group header keeps the optional "read-only" caption key in a local variable named `sZz`. The name tells a reader nothing about its purpose. It should get a descriptive name so the code is easier to follow, and the header should render exactly as it does today.

In the header's paint handler, the routine draws `SortName` and then sets a local string to "read-only". It does this only when `myVar` is non-null, is not programmable, and has a non-null `cat` that is programmable. If the string is non-null, it goes through `L10n.L` and is drawn in `G.smallItalicFont` at (45, 30). The variable holds a localization key, not display text, but the name `sZz` hides that. The same kind of cleanup is going on in other files, where `num2` is becoming `addr`. I'll rename it `readOnlyKey`, which matches what it holds.

This is a pure rename inside one method, so no callers change. The condition, key string, font, brush and coordinates all stay the same. Inlining the check would also work, but keeping the variable is the smaller change. A test, or a visual check, should confirm that the caption appears only in the non-programmable-var, programmable-category case and that its text and position are unchanged.